The tests fill masked boxes by setting Text directly, which skips the clicks and key presses a real user makes. Tests should be able to click into a box and type, including Backspace, so the keyboard path gets exercised as a user would drive it.

The Ui helper can already find controls, press buttons, call handlers and answer message boxes. The alarm value test, though, assigns "25" to the MaskedTextBox's Text, and that never goes through the control's mouse and key handling. Anything that depends on caret position or typed characters goes untested. I want to click at a chosen x position halfway down the box, then send key down, character and key up for each key. The alarm test can then click near the right edge, press Backspace and type 25.

SendKeys needs focus and a visible, pumping form, so it would be fragile under the test runner. Posting messages through P/Invoke needs a message loop. I will instead build a Message against c.Handle, which creates the handle if needed, and pass it straight to the protected WndProc through reflection. That runs synchronously on the control's own handler.

For the click, I pack y into the high word of lParam and x into the low word, so x has to be small and non-negative. For typing, I reuse the char as the virtual-key code. That is correct for digits and for '\b', which is VK_BACK, but probably not for lowercase letters. I will keep the doc comment limited to what it actually covers.